A statement set whose script is the "{{DATATABLE}}" marker, meaning its result is already a finished data table, should be treated as an as-is set. Today it keeps its default Invalid type. The result tab should also fall back to showing the log when it has no data table, instead of an empty grid.

Right now clsSQLStatementSet.SQL is a plain auto-property, and Type starts as SQLStatementSetTypeEnum.Invalid. Setting SQL to "{{DATATABLE}}" changes nothing else, so such a set still looks invalid to anything that checks Type. I will give SQL a backing field. When the exact value "{{DATATABLE}}" is assigned, the setter also sets Type to AsIs. Callers that already set SQL do not need to know about the marker. I am putting this in the setter rather than in a separate classification pass because I do not know yet where sets get validated, and the setter covers every path. The match is exact, so whitespace or other text around the marker will not trigger it. A Type assigned after SQL would still override AsIs.

In the result form, the condition that shows stxLog will also include the case where _dtData is null, so a tab with no table shows its log. Tests should check that assigning the marker yields AsIs, and that any other text leaves Type at Invalid.